The PEF service's routing and tag-query return types carry no data. Callers cannot tell whether a toll-tag lookup or a routing request succeeded, and they get no tag number, plate, status, route code or toll value back. Tag lookups should report success, a message, and the tag details.

In the Services.WS.PEF namespace, RetornoWSRoterizacao and RetornoWSTag are empty serializable classes in the "DrateVio" XML namespace. Anything deserialized into them is dropped, so ConsultarTagPedagio can hand back nothing callers can use. The existing test even asserts that it returns null. I'll give both classes auto-properties that follow the pattern the other return types seem to use: a Sucesso flag and a MensagemCompleta text. On top of that, the tag result gets NumeroTag, Placa and Situacao, and the routing result gets CodigoRota, ValorPedagio as a decimal, and SituacaoRNTRC. Plain public get/set properties keep XmlSerializer working without any attributes.

The calling code probably also needs to fill these fields rather than return null. That includes the case of a tag that was never aderida, which should come back with Sucesso false and a message instead of null. The test should adhere tag T1 and then query it, expecting "T1", "ABC1D23" and "ATIVA". It should also query T9 and expect a failure with "Tag T9 não aderida.". The old null assertion after a missing contract goes away.